The pause screen hard-codes launcher ("stick") types 1 to 5, item ids 5 to 8 and diamond prices of 100, 180, 240 and 300 when it charges for a restart. The start, select and package screens repeat the same literals, so a price or item id change has to be found and edited by hand in several places, and a mismatch would charge the wrong item or amount. These values should be defined once, with names, and shared by every screen. Behaviour must not change. The grid-clearing loop should also read in the same row and column order the key helper uses.

On restart, the pause view first clears every active elf on the 10x10 grid and then charges for the chosen stick. Type 1 is free. Types 2 to 5 each use one owned item (ids 5, 6, 7, 8) if there is one, and otherwise take 100, 180, 240 or 300 diamonds. Any other value goes to GotoMain. The same numbers are typed out again in StartView, SelectView and PackageView. Nothing in the code ties type 2 to item 5 or to price 100, so the mapping only holds by convention.

I'll use named constants instead: BattleConstants.StickType for the types, Constants.Item for the item ids, and BattleConstants.StickPrice for the prices. The other screens will use the same names. The stick type is compared in a switch on an int, so the case labels must be compile-time constants. That means const ints, not an enum, which would need casts at every call site and in Utils.RandomEnum. The constants must keep the exact current values: common=1, stars=2, love=3, angel=4, king=5; starsStick=5, loveStick=6, angelStick=7, kingStick=8, plus the non-stick items that PackageView reads. The default branch stays as it is.

In the clearing loop, I swap the loop variable names and pass them to GetElfKey in the new order. The first argument is still the outer loop variable, so the calls happen in exactly the same sequence as before. The change only makes the naming match what GetElfKey probably expects, and I should check its parameter names to be sure. A test should pin down the charge for each stick type: one item used when owned, otherwise the exact diamond amount, and GotoMain for an unknown type. It should also confirm that all 100 grid keys are still disposed.